Sorting contacts by name crashes with a null reference exception whenever a contact's Guid is in the contact data table but its stored record is null. Such contacts should sort as if they had no name, as missing ones already do, instead of aborting the sort.

The comparer takes two Guids and looks each one up in m_ContactData. It builds a key from LASTNAME plus FIRSTNAME, and uses an empty string when no record is found. Today the guard is ContainsKey. A key that is present but maps to null passes that check. The cast to ContactRecord then yields null, and reading LASTNAME throws. The cast suggests m_ContactData is probably a non-generic Hashtable, whose indexer returns null for a missing key instead of throwing. If so, checking the indexed value against null covers both cases at once, a missing key and a null value.

I prefer this to keeping ContainsKey and adding a separate null test on the cast result, because one condition now means "there is a usable record". It is worth confirming that m_ContactData really is a Hashtable. A generic Dictionary would throw on a missing key with this check.

A test should compare a Guid mapped to null and a Guid that is absent against a normal contact. Both should give an empty key and no exception.